The slot-suffix helpers refer to multi-part naming options under names that do not match the naming enum the project now uses, so the utilities no longer build. They should use the enum's current member names, with each naming style keeping its existing suffix.

Today GetSlotId defaults to MultiPartNaming.RomanNumeral, and the suffix switch has cases for RomanNumeral, DotNumeral and ColonNumeral. The name RomanNumeral was misleading anyway: that case returns SchematicUtils.GetIndexInAlphanumericForm, an alphanumeric index, not a roman numeral. The enum probably names its members with the e-prefixed convention used elsewhere, such as eAlpha, eNumericDotSeparated and eNumericColonSeparated. That would explain the failed build. Other files need the same kind of fix, for example TLookupDepth.eLookupFirstLevel in place of IMMEDIATE_CHILDREN.

I'll rename the references and leave the enum as it is. The mapping is meant to stay as it is: the alphabetic case uses the alphanumeric index, the dot case gives ".2" for slot 2, and the colon case gives ":2". The default argument becomes eAlpha, so callers that pass no naming still get the alphanumeric suffix. The single-slot rule that adds no suffix is untouched. Other callers that name the old members still need a check. A test should pin each naming style to its suffix for a few slot numbers and should confirm that the default is eAlpha.